The start-up tests only prove that the core can be created and that a raw settings key survives a save and reload. Nothing checks that the standalone composition actually wires up the application services and domain factories: patient management, global settings, and the patient, session and detection factories. A missing registration would only show up when the application runs. I want a test that builds the real standalone container from the shipped configuration and resolves these services. I also want the export-path persistence check to go through the typed settings the application uses. All of this must run on Mono, which has no WPF.

Today StartTests creates a core with Core.Create(new IntegrationContext(IntegrationMode.RunningStandalone)). The export-path test writes and reads the literal key "GlobalConfiguration.ApplicationExportPath" through core.AppSettingsControl.AppSettingsHandler. That shows the settings store round-trips a string. It does not show that IGlobalSettings.ApplicationExportPath maps to that key. It also does not show that any of the registrations the application depends on exist. The container is never built in these tests, so a broken or missing configurator section would go unnoticed.

I want to build the container the way the application does, through ContainerManager.CreateContainer with the core and a DispatcherAdapter over Dispatcher.CurrentDispatcher. Then I can resolve IPatientManagementService, IGlobalSettings, IPatientFactory, ISessionFactory and IDetectionFactory and assert each one is non-null. The obstacle is the UserInterface configurator section. Its Configure touches PresentationFramework types such as Selector, ItemsControl and ContentControl, and those are not available on Mono. Running the full composition would fail there before it reached anything I care about.

One option is to register fakes or assemble a container by hand. That would test my own wiring rather than the shipped configuration, which misses the point. Skipping the test on Mono loses the coverage exactly where it runs. Instead I will wrap the real core in a small private decorator that implements ICore and IConfigurationSectionsProvider. It forwards Environment, ProductEnvironment, IntegrationContext, AppSettingsControl, LogManager, TranslationManager, SaveAppSettings and CreateContainer unchanged. For ConfigurationSectionsProvider it returns itself, yielding the core's sections minus those that are IContainerConfigurator. Everything else comes from the real files, so the test still exercises the real registrations for application services and the domain. A helper, Compose, builds the container from this wrapper so both tests share it.

The filter is by type, so it drops every section implementing IContainerConfigurator, not one named section. That interface lives in the UserInterface infrastructure namespace. It is probably implemented only by UI sections, but I still need to check that no non-UI registration uses it, or the test would quietly lose coverage. Disposal order also matters. I will nest the container's using inside the core's so the container is disposed first. Dispatcher.CurrentDispatcher binds to the test thread, which is acceptable because nothing here pumps messages.

The persistence test becomes: compose, set IGlobalSettings.ApplicationExportPath to a unique "/export/" plus a GUID, then call core.SaveAppSettings(). Then create a fresh core, compose again, and assert IGlobalSettings returns the same path. This pins the typed mapping and the save/reload together. It still relies on the settings object writing into the core's AppSettingsControl, which is what the production path relies on too. The test project probably needs references to the ApplicationServices, Domain and UserInterface.Infrastructure assemblies so these types resolve. The entry-point loader test that moves into this project now expects the real EntryPointFactory instead of a test stub, in the same spirit of exercising shipped configuration.

The new test should pin down one thing: in standalone mode, with the shipped configuration minus the UI configurator, each of those five services resolves to a non-null instance. The rewritten test should pin down that an export path set through IGlobalSettings survives a save and a fresh core. The existing refusal-of-second-start test stays as it is.